The `Commerce` class reads the current time through a field with the unclear name `cok`. Anyone reading timestamp code, such as transfer dates, cancellations or payments, cannot tell what it is. Give the clock a self-explanatory name so the code is easier to read and to maintain.

`Commerce` is a sealed partial class spread across many files. Every timestamp it stamps comes from `cok.GetUtcNow()`. That covers the trade-document transfer here, kiosk discount use, the scope context's `Now`, cancellations, cheque and cash payments, import receipts, manufacturing orders, and supplier quote answers. Nested helpers reach the same member as `owner.cok`. The name says nothing about what it holds, which is probably a `TimeProvider` given the `GetUtcNow` calls. I want to rename it to `_timeProvider`, matching the usual private-field convention, and leave its type and behaviour alone.

A partial-class field is shared, so the rename has to happen everywhere at once. That means the field declaration, the constructor that assigns it, and every use, including the `owner.` qualified ones in worker code. The compiler catches any use I miss, so leftovers cannot slip through. No test needs new expectations, because the times produced do not change. The existing tests that inject a fake clock still need a look, though, in case they set the field by name.